The library currently gives each kind of window its own native procedure. Subclassed controls get one entry point, controls of the library's custom class get another, and ordinary windows get a third. All three dispatch to the same _WindowProc. Because of this, every check of whether a window already runs our procedure has to list all of them, and the class styles for the custom class are repeated in several places. I want a single shared procedure used everywhere. The behaviour should stay as it is, with less duplication and less chance of mismatched checks.

Right now cControl holds a static delegate, delControlProc, and a function pointer, pControlProc, made from it. cCustomControl holds a second pair, delCustomControlProc and pCustomControlProc, and the base window class has pWindowProc. All of them wrap _WindowProc. _BindWindow reads GWL_WNDPROC and subclasses the window unless the pointer equals one of the three. That three-way comparison is fragile. If another entry point is ever added and missed in that check, a window could be subclassed twice, and pOriginalProc would then point back into our own procedure. cCustomControl and the grid control also each define CS_DBLCLKS, CS_HREDRAW and CS_VREDRAW, and each passes pCustomControlProc on its own.

Since every entry point ends up in the same dispatcher, I'll drop the extra delegates and use pWindowProc for everything. _BindWindow then compares only against pWindowProc and installs pWindowProc when it subclasses. I'll add a one-argument _RegisterWindowClass overload in the base class that applies the usual styles and pWindowProc, and the custom control and the grid will call it. The style constants and the InteropServices imports then become unused in those files. The _cControlProcDelegate and _cCustomControlProcDelegate types probably become unused too, which is worth checking. The base-class doc comment for the registered-class check already speaks of "a procedure of this library", so it still reads correctly. I'll update the cControl and cCustomControl summaries to say "shared window procedure".

One thing to look at is whether _WindowProc depends on which pointer it came through, for example to tell a subclassed control from a registered-class window when it decides what _Default calls. I expect pOriginalProc being set or null covers that, but I'll confirm it. A test should show that binding a standard Button or Edit subclasses it once and forwards to the original procedure. It should also show that binding an existing CUSTOMCONTROLCLASS window, or binding the same control a second time, only links it and leaves pOriginalProc unset.